Three reliability problems in the device comms class. Turning checksum mode off on a closed port, or when the device rejects the request, leaves the local mode out of step with the device. An exception in the second code path skips releasing the mutex, which can deadlock later callers. Reading the two float parameters fails on machines whose locale uses a comma decimal separator. All three should behave correctly.

Turning checksums off currently sends EP=0 unconditionally, clears _useChecksums, then sends E=1. If the port is closed, SendCommand has nowhere to go. If the device answers EP=0 with an error, we still drop checksum framing and talk plain to a device that still expects it. My plan: on a closed port, just reset the local flag so the next Open starts plain. Otherwise use Transaction for EP=0 and only flip the mode and send E=1 when a reply comes back without "Error". On failure the flag stays true, which matches the device. Separately, the block that catches ArgumentException calls ReleaseMutex after the try. Any other exception type skips that call and the mutex stays held, so the release moves into a finally.

The two float.Parse calls use the current culture. On a machine with a comma decimal separator, device replies like "1.5" fail to parse or come out wrong. The device protocol is culture-independent, so parsing with InvariantCulture is right. Tests should check: a disable on a closed port, a device error reply keeping checksums on, the mutex being released after a non-Argument exception, and parsing under a de-DE culture.